The example host is fragile around the driver's lifetime. With no driver open, the About, Save, Change model and Check on terminal actions dereference a missing driver and throw. When a loaded file's configuration is refused, the driver has already disposed itself, but the host keeps using it. There is also no way to test how a driver handles a change of its driver ID. Every toolbar action should be harmless when no driver or tree is loaded. A refused configuration should leave the host with no driver. A toolbar action should bump the driver ID and show the result. After a model change, the whole setup view should refresh, not just the tree.

Right now the toolbar handlers assume `m_pDriver`, and where they use it `m_pRoot`, are always set. The About lambda calls `m_pDriver.AboutDialog(this)` directly. `SaveConfiguration` goes on to the save dialog with nothing checked. `ChangeModel` reads `m_pRoot.Data` for `CanChangeModel`. `CheckVariable` only checks that a tree node is selected. Clicking any of these before a file is opened, or after the driver is gone, ends in a null reference.

The open path has a subtler problem. `SetConfigData(aryConfig)` is called inline inside the log string, so its result is used only for the message. A driver that refuses configuration disposes itself, yet `m_pDriver` still points at it afterwards, and every later action talks to a dead object. I'll pull the result into a local `bLoaded` and use it for the log. Then I call `CloseDriver()` when it is false, with a comment saying why. I keep `ShowSetup()` ahead of the close so the order of the user-visible output stays the same. I still need to confirm that `ShowSetup` tolerates running against a driver that has just refused its configuration. I also need to confirm that `CloseDriver` really clears `m_pDriver`, because the new guards depend on that.

For the guards, I prefer early returns in each handler over disabling toolbar items. There is no central place that tracks whether a driver is open, and adding one would mean touching every open and close path. A one-line check at the top of each action is local and obviously correct. `SaveConfiguration` and `ChangeModel` need both `m_pDriver` and `m_pRoot`, because both use the tree data. `CheckVariable` only needs the driver added to its existing node check. The About lambda becomes a statement body with the same null check.

For exercising ID changes, I'll add a toolbar action next to "Change model..." that calls `m_pDriver.UpdateDriverID(m_pRoot.Data.ID + 1)`. It then logs `m_pRoot.Data.ID` and calls `FillTree()`. Logging the ID read back from the root, rather than the value I passed in, shows whether the driver actually updated the root node's data in place. If it didn't, the log shows the old number. It needs the same driver-and-root guard.

`ChangeModel` currently finishes with `FillTree()`. A model switch can affect more than the tree, so it should end with `ShowSetup()` instead. I expect that also refreshes the tree, but that is worth checking. The `FillTree()` call then sits at the end of the new ID action, where only the node labels change.

A test should pin down the following. With nothing opened, each toolbar action returns quietly without an exception. Opening a file whose configuration is refused logs "refused" and leaves the host with no driver, so a following About or Save does nothing. Repeated ID bumps increase the logged ID by one each time, and the tree reflects it. A model change still goes through `CanChangeModel`, logs the new model, and refreshes the setup view.